In the MenuScene test stub, every store screen (gold, credits, shop, subscriptions) exists and is clickable at the same time. Their names also differ from the states of the Screens animator that shows them. In the game only the screen for the current state is shown, so tests can press a credits button while looking at the gold screen and still pass. The store screens should be named after their animator states, and only the current one should be reachable. Store tests should then move between screens the way a player does. The remove-ads dialog should also show its offer text and its button's price.

Today the store tests take a shortcut that only works because the stub keeps all store screens alive. The rewarded-ad test opens the gold screen and presses GoldManager.ByReward. It then presses CreditsManager.ByReward straight away, without ever visiting credits. The purchase test clicks gold_100 and credits_10000 one after the other in the same way. The paths the tests read are Canvas/Menu/Screens/Gold, /Credits and /Shop. Those names match nothing the Screens animator knows, while its states are GOLD_MENU, CREDITS_MENU, SHOP_MENU and SUBSCRIPTIONS. So the tests say little about what a player can actually reach.

I am renaming each screen object in the scene table to the animator state that shows it, for example StoreScreens + "GOLD_MENU", and doing the same for the pack paths and the shop's teaser slots. The other option is a separate table that maps state names to screen names. That would be a second list to keep in step with the animator. If the names match, the stub can probably find the screen for a state directly, with no extra lookup. The start test now expects that a GOLD_MENU dump lists GOLD_MENU/gold_100/Buy but nothing under CREDITS_MENU/ or SHOP_MENU/.

The store tests have to follow that rule now. Each visit to a screen becomes a MainMenuManager.To… click followed by "frames 30", so the transition can settle before the next click. The rewarded-ad test switches to credits explicitly before pressing CreditsManager.ByReward, and its dialog path moves under GOLD_MENU. The shop tests read SHOP_MENU/_activeSubscriptionText and click SHOP_MENU/Gold/Buy(Clone). The ad-failure test in StoreRulesTests waits after opening credits before asking for a reward.

Completed purchases probably only reach a button that is live. So SimulatePurchaseComplete("gold_100") has to run while the gold screen is still open, before the test moves on to credits. After it, I check right there that gold has not changed. The money check for credits_10000 follows the credits visit. The analytics test for subs_30day first navigates to the subscriptions screen. I move the comment about the table naming the packs "new_credits_10000" up to the first purchase, where it now applies. The count of two "Purchase Error: PurchasingUnavailable" lines should still hold, because both buttons are still clicked once each.

The remove-ads dialog is now described in the table with its offer and price. The test takes a "texts" dump before buying. It pins "Remove all ads from the game forever" in Canvas/Remove Ads Dialog Window(Clone)/Text and "$0.01" in NoAdsBuy/Price. The rest of the test is unchanged: the failed disable_ads purchase, and the dialog and _disableAds still present in the scene.

The tests should pin down three things. First, the state strings that the More Money panel produces still read GOLD_MENU, CREDITS_MENU, SUBSCRIPTIONS, BOXES, CREDITS_MENU, GOLD_MENU. Second, the shop's teaser still shows the gold screen's price under its new path. Third, a dialog opened on one screen is gone from the final MenuScene dump. Other suites that read Canvas/Menu paths still need a look, since the main menu's lock texts are moving under MAIN_MENU at the same time.